In both the play-screen and tutorial empty operator slots, `SetOperator` takes a parameter called `name`, which reads like the slot object's own name. We want it clearly named as the operator value being dropped, with drop behaviour left exactly as it is.

Right now `SetOperator(string name)` does nothing unless `draggedOperator` is set. When it is set, it picks the plus, minus or multiply sprite for "+", "-" or "*", and the divide sprite for any other string. It then passes the raw string to `setEmptyOperatorOperation` and plays the star particle at the slot. These classes derive from MonoBehaviour, so `name` shadows the inherited object name. Inside this method, `name` means the operator string and not the GameObject's name, which is misleading and easy to misuse later. I'll rename it to `operatorValue` in both `Script_EmptyOperator` and `Script_EmptyOperatorTutorial` so the two stay consistent. Renaming the method or changing the type would spread to every caller, so I'm not doing that.

This is a pure rename, so every comparison, the divide fallback and the stored value keep their meaning. One thing still needs a look: any caller that passes the argument by name, as `name:`. Inspector or message wiring probably binds by method name and type, so it should be unaffected. A test should pin down the sprite for each of the three symbols, the divide fallback for any other input, the unchanged string that gets stored, and that nothing happens when `draggedOperator` is null.